The field manager and table manager have been reworked, and callers across the HR and base business layers no longer match them. The employee bank account business class still builds its field list and its organization and employee lookup tables through the old calls, so it stops building with everything else. It needs to move to the current field-lookup and table-loading calls with no change in behaviour. The same fields must still be kept out of the save. The employee lookup must still let an employee be found by ID, both on first load and after the lookups are refreshed.

This class builds its FieldCollection from twelve FieldManager.CreateField calls. Each one passes TableName, a column constant from GARRERIA.Base.Business.Database, a DbType and a flag. The flag is true for the employee, organization and bank ID and name columns. The comment after the list says those come from joined tables and are listed so they are not written back on save. The flag is false for NOTE, ACCOUNT_NAME, ACCOUNT_NO and IS_MAIN_ACC. The lookup tables are built through TableManager.CopyDataTable. In one method this happens only when the DataSet does not yet hold DM_ORGANIZATION or HR_EMPLOYEE. RefreshDm makes the same two calls with no such check.

The managers are being reworked across the codebase. The other callers I touch use several different spellings for the field call: AddField, CreateFieldInfo and a bare Create. Those are all being brought into line, so this class has to follow. For fields I switch every call to FieldManager.GetFieldInfo and keep the arguments exactly as they are: same table name, same column, same DbType, same flag. The flag pattern decides which columns stay out of the save. Flipping any of them would either try to write a joined name back into the bank account table or quietly drop a real column. So I leave the list order and the true/false values alone and change only the method name.

The table loading does not map to one new name. The organization lookup passes only ORGANIZATION_ID. The employee lookup passes EMPLOYEE_ID and EMPLOYEE_FULL_NAME, which is a key plus a display name. The reworked TableManager separates these cases. The organization load goes through LoadTableByFilter. The employee load goes through LoadLocalizedTable, probably because the full name has to come back in the user's language. I could push both through one of them to keep this class uniform, but that would likely lose the localized name or change which organization rows are loaded. I would rather match each call to what it is actually asking for. I still need to check the new signatures to confirm they take the same DataSet, table name and column arguments in the same order.

The tricky part is the primary key on HR_EMPLOYEE. The code sets it right after the first load, and the comment says Employee_ID_Change depends on it for Rows.Find and that it is set only when the table is first added. RefreshDm loads the table again but does not set the key. If LoadLocalizedTable drops and re-creates the table, or rebuilds its schema, the key disappears after a refresh and Rows.Find throws. I need to look at how the new loader treats an existing table of the same name. If it replaces the table, RefreshDm has to put the key back. The organization table has no key set here, so it has nothing to keep.

Beyond this class, every other caller of the old CreateField and CopyDataTable names has to move too, or the build breaks. The other business classes are already being updated for the field calls. I should search for any remaining CopyDataTable uses and decide for each whether it wants the filtered or the localized load.

A test should check three things. First, the FieldCollection still has the same twelve columns with the same types and flags. Second, saving a bank account writes none of the joined name columns. Third, after both the initial load and RefreshDm, HR_EMPLOYEE still has EMPLOYEE_ID as its primary key, so that Employee_ID_Change finds an existing employee and fills in the name.